In the birth-notification integration class, callers can pass a userRecord to the submit, status and cancel methods, but it is dropped. The send functions always get Nothing instead. Whoever performs a birth notification submission, confirmation or cancellation should be carried through, so the stored records reflect the acting user rather than no one.

Today cls출생통보연동 exposes birthInfoSubmitSend, birthInfoSubmitStatusSend and birthInfoSubmitCancelSend. Each accepts an Optional ousrR As userRecord. Each then calls its module-level worker (birthInfoSend, birthInfoSatusSend, birthInfoCancelSend) with a hard-coded Nothing in that slot. So the argument is accepted and silently ignored. Inside the module the same pattern repeats: the status path calls bilTableStatusUpdate, and the cancel path calls bilTableDelete, both with Nothing rather than the ousrR those functions receive.

The fix is to pass ousrR straight through at each hop. I'm not resolving a default user in the wrapper, because the parameter is already Optional. Callers that omit it still pass Nothing down, so their behaviour is unchanged, and the procedures presumably already cope with Nothing today. The module's two bilTable calls need the same change, or the user would stop one layer short. Probably the insert path inside birthInfoSend also deserves a look. Tests should drive each wrapper both with and without a userRecord. They should confirm that the submit, confirm and cancel flows still succeed and that the stored row reflects the action.